Looking up a curve by a set-qualified name such as "MAIN:DEPTH" returns nothing for the set's depth curve, even though its other curves resolve that way. The depth curve should be found by its set-qualified name too, so that references written this way keep working.

The lookup first tries the name as given. When that yields no curve and the name has a colon after its first character, it treats the text before the colon as a curve set name and calls FindCurveSet. It then searches curveSet.Curves for a curve whose FullName equals the trimmed text after the colon, ignoring case. The set's DepthCurve is a separate property, so "MAIN:DEPTH" fails unless the depth curve happens to also sit in Curves, which this code probably cannot count on.

The smallest fix is to search the depth curve along with the set's curves, appending curveSet.DepthCurve to Curves before FirstOrDefault. Putting it last means an ordinary curve with the same name still wins. If DepthCurve could be null, reading c.FullName would throw, so I need to check that sets always have one. Tests should pin down that "MAIN:DEPTH" resolves to the depth curve regardless of case, that ordinary qualified names still resolve, and that an unknown set still returns null.